The shop lottery list item window no longer builds. The shared shop data definitions now use different names for the shop payment types, and the bare reference to the client item helper used for rank frames no longer resolves to that helper. The other shop windows are being brought in line with the same definitions. This window must compile against them. For every payment type it should keep showing the same cost labels, icons, remaining-balance math, point-draw flag and background frame it shows today. Players should notice no difference in the gacha list.

This window switches on `m_ShopData.Paid` in two places. `Dmd` uses the DMD string, the money icon, some position tweaks and `param.m_lMoney`. `Point` uses the SHOP_POINT string and `GetTotalPoint()`. `Arena` uses the ARENA_COIN string and `GetNotFreePoint()`. `Item` looks up the cost item and counts it in the bag. Two more places compare against `ShopPaid.Dmd`: the `IconFrame0063` / `IconFrame0064` choice for `m_SDbgSprite`, and the `PointDraw` flag passed to the draw-result window. The item rank border is filled through `Client.ITEM.GetItemRankFrame`.

The shop data enum now names these members `InGameMoney`, `ShopPoint`, `ShopPointNotFreeOnly` and `CostItem`, so every reference to the old names breaks. I match old to new by what each branch already does, not by the old labels. `Dmd` reads the player's money, so it becomes `InGameMoney`. `Point` reads the total point pool, so it becomes `ShopPoint`. `Arena` reads only the not-free points, which is exactly what `ShopPointNotFreeOnly` describes, even though this branch shows the ARENA_COIN string. `Item` becomes `CostItem`. The `ShopLottery` window is being mapped the same way, with the same point-manager calls under `ShopPoint` and `ShopPointNotFreeOnly`, which confirms the correspondence. I keep each branch body as it is, because the goal is a pure rename.

I don't add casts to integer values or a local alias layer for the old names. Either would hide the mismatch and could drift if the enum's numeric values are reordered. Referencing the members by name keeps the compiler checking this code.

For the rank frame, the unqualified `Client` probably now resolves to a different symbol in this scope, maybe a namespace or a type brought in with the new definitions. Fully qualifying it as `TELRELIN.Game.Client.ITEM.GetItemRankFrame` is the least intrusive fix and matches how `PoolDrawWnd` and `ShopLotteryInfoObj` are being updated. Changing the using directives could shift the meaning of other names in the file, so I avoid that.

A few edge cases matter. The two boolean checks must stay tied to the money payment type. `PointDraw` should be true for every non-money type, and the `IconFrame0063` background should appear only for money. If I got the mapping wrong there, point gachas would show the wrong frame and be flagged incorrectly. The divide-by-zero guards on `SummedShopPrice` in the two point branches stay as they are. The money branch still divides without a guard; that line is untouched. The `SpecialFirstDraw` check on id 2012 doesn't depend on the enum. Beyond this file, `ShopLottery`, `PoolDrawWnd` and `ShoppingWnd` need matching enum renames, `ShopLotteryInfoObj` needs the same `Client` qualification, and any remaining references to the old names elsewhere still need a search.

Testing starts with the project compiling. After that, for one shop entry of each payment type, a test should check that the title and remain labels use the expected string index (DMD, SHOP_POINT, ARENA_COIN, or the cost item's name). It should check that the remaining balance comes from money, total points, not-free points or the bag count respectively. It should check that the money type alone gets `IconFrame0063` and `PointDraw` false. Finally, it should check that the rank border sprite names match what `GetItemRankFrame` returns for each rank.